On Mono, reading the clipboard while it is empty throws a NullReferenceException from GetClipboardText, because Mono hands back no data object at all. Any feature that reads clipboard text then crashes. It should return an empty string, as it already does when no text format is present.

GetClipboardText asks Clipboard.GetDataObject for the current data object and calls GetDataPresent on it straight away to check for DataFormats.Text. On .NET for Windows an empty clipboard still gives back an object, so the check is enough there. Mono instead returns null when nothing is on the clipboard, so the first method call throws before the fallback to "" is ever reached. The simplest fix is to treat a null data object the same as "no text format present": I guard iData with a null check inside the existing condition, so the else branch returns "". I also note the Mono behaviour in the summary comment.

I considered wrapping the call in a try/catch. That would also hide real failures, and the cause here is known and narrow, so an explicit null check is clearer. One remaining edge: GetData(...) as string can still yield null if the data is not a string. That is separate and left as is. A test should pin down that a null data object yields "" rather than an exception, and that real text still comes back unchanged.